A member of an admin group with channel-level admin power (频道管理员 or 栏目总编) but no individual classes ticked sees no job classes and no jobs in the job admin page or the applicant-record page. Such users should be able to work across every class of the channel.

Right now the job pages restrict everything by ChannelClassAdminPower.AdminClassAdd. That covers tree loading for add and edit, the delete path, and the "ClassID in (...)" filters in Admin_Job and Admin_MemberJob. AdminClassAdd is only the list of classes explicitly ticked for the group. A group set to ChannelAdminPower SuperPower or ManagePower is meant to cover the whole channel, yet when no classes are ticked the list is empty. Each query then filters to nothing, and the "in ()" clause is probably malformed as well.

I'll add an AdminClassList property on the page base class next to ChannelClassAdminPower. For SuperPower or ManagePower it loads the channel's classes through JcClassRSet.LoadByChannelID(ChannelID) and joins their IDs with commas. Otherwise it falls back to AdminClassAdd. I'm putting it in the base class rather than patching each page, so every caller gets the same rule. Then I'll switch every AdminClassAdd use in both job pages to AdminClassList. A test should create a level-3 group with job powers and no ticked classes, log in as its member, and check that jobs from several classes, the class tree on the add page, and applicant records all appear.